When a moderator spawns a prop in the field level, where the gizmo object belongs to the town scene and is not present, the prop breaks: its selector throws during startup, so hovering never lights it up and pressing Delete raises errors. Props spawned in such scenes should still highlight on hover, ignore Delete when nothing is selected, raise no errors, and remain removable.

BoxSelector's start-up looks up "GizmoAdvancedCS" with GameObject.Find and immediately calls GetComponent and Hide on the result. In the field the gizmo is absent, so this throws, and the rest of the start-up never runs. That probably includes finding the Player, which the hover and highlight logic likely needs. Later, the Delete branch calls GC.GetSelectedObject(), which would fail again on a null GC. I will guard both places. GC is assigned and hidden only when the gizmo is found, and the Delete check requires GC != null before it compares the selection. A gizmo-less scene then has nothing selected, so Delete does nothing there. I don't want to create a gizmo on demand; the town owns it.

The test warps the moderator into Scenes.FieldLevel and spawns a crate. It checks that a peer sees the crate, that hovering sets OverBox, and that Delete with nothing selected leaves the crate in place. It also checks that no new engine exceptions appear, and that setting DestroySelf still removes the crate for the peer.